The new-user test stops asserting at the wrong point in the draw-card guide. After the guide's buy, it waits for a confirm board and expects captain club 1. The guide's draw is actually the captain club's ten-draw, DrawCard 2550. The test should wait for that draw's real result and check the outcome that actually follows it, so it pins the true flow.

Right now the test clicks GuideStep6_201's buy button and then waits until "CommonConfirmBoard(Clone)/confirmButton_" exists. It treats that confirm board as the draw's result. Then it asserts captionClubId is 1 and that guides 203, 204, 6100, 6101 and 6200 are still needed. The guide's draw is the captain club's ten-draw (DrawCard 2550), and that draw shows a ten-card panel, not a confirm board. So the wait keys on the wrong screen, and the captain club expectation of 1 does not match the draw. I'll wait for a DrawTenPanel to exist and for the "GuideStep6_201(Clone)" object to be gone. Checking both makes sure the result is showing and the draw guide has closed before any assertion runs.

After that, the captain club should be 2550. Guide 6201 should also still count as needed, so it joins the needGuide list. The checks that stay as they are: the girlClothChose object exists, the stored club clothId is 1, and exactly one drawCards handler call appears in the log. That single log entry confirms the ten-draw is one request.